The UI's config-download polling loop compares against TUNNEL_CONFIG_STATE members, TUNNEL_CONFIG_COMPLETE and TUNNEL_CONFIG_FAILED, that do not match the names the config-state enum now uses. The loop must still recognise success and failure so the UI stops waiting at the right moment.

The loop repeatedly reads DownloadStatus from TunnelModel.GetDownloadStatus() and maps it through Util.GetConfigState. It breaks with returnStatus true on TUNNEL_CONFIG_COMPLETE and breaks without success on TUNNEL_CONFIG_FAILED. Other places in the UI compare against their own sets of names for the same states: ConfigDownloadSucces and ConfigDownloadFailed, VMWC_DOWNLOAD_SUCCEED and VMWC_DOWNLOAD_FAILED, Unknown. They are all being moved to one set, VPN_CONFIG_SUCCESS_ALL, VPN_CONFIG_FAILED and VPN_CONFIG_NOT_INITIALIZED. This loop has to follow, or it stops compiling once the old members are gone.

I keep the control flow exactly as it is and only swap the two names. Success becomes VPN_CONFIG_SUCCESS_ALL and failure becomes VPN_CONFIG_FAILED, the same pair the sibling loops use. Any other state keeps polling, as before. I still need to check that Util.GetConfigState returns those same members for every raw state. A test should drive the loop with raw states that map to success, failure and anything in between, and check that the result is true on success and false on failure.